The payroll report in the report viewer takes a "Pay Dates" range, but its data loader does nothing, so running it returns no data. It should load the time for the chosen pay dates the same way the Payroll Reports screen does, and load nothing when no pay-date span is picked.

Right now AddPayrollData registers a "Pay Dates" date-range parameter and then assigns LoadData an empty async lambda, so the report never fills. The lazily resolved PayrollData property exists, and its doc comment even says the payroll report loads nothing yet. The fix is to make LoadData do real work. I want the viewer to match the Payroll Reports screen, which loads "Time" and "Info". Rather than rebuilding that loading here, I'll delegate to MainMenuReportParameters.LoadPayrollData. I pass it the report, ps.ValueOf for reading the parameters, and PayrollData.LoadPayDateData as the loader, so both paths share one implementation.

I still need to check that LoadPayrollData's signature really fits that shape. I also need to confirm it returns early when no pay-date span is chosen, because that is the empty case I rely on. Because PayrollData is used inside the lambda, the service is still resolved only on first load, so I'll reword the doc comment to say that. A test should cover two cases: a picked pay-date range produces the time and info data, and an unset range loads nothing and does not fail.